When ABR test information is fetched, the test type code should come out as the record identifier 0x80CE (32974). Today it probably comes out negative, because that field is only two bytes on the instrument but is read as a signed integer. The ABR tests need the correct positive code.

Today the conversion reads each field with `ReadInteger`. It takes `GetSize(dataType)` bytes when that size is nonzero and the field is at least that long. Otherwise it takes `Math.Min(data.Length, 8)` bytes. In both cases it passes `IsSigned(dataType)` as the signedness. So a field shorter than its type is still sign-extended from whatever bytes it has. The two-byte identifier 0x80CE has its top bit set, so it probably turns into a negative number instead of 32974. That is wrong for something that is really a code.

I don't want to special-case the identifier or change the property's type. I'll keep it general: sign only applies when the full width of the type is present. A shorter field is taken as the low bytes of its type, so it is unsigned. A field that fills its type keeps today's behaviour. Non-numeric types (size 0) also become unsigned, and that seems right. The `bool` path only checks for nonzero, so it is unaffected. The comment needs to say why. A test should check that fetching `AbrQuickTestInformation` gives `TestTypeCode` equal to 0x80CE for both records.